Three level calculations in the global game settings give wrong results. When the sub-rarity count is raised, the new slots get a max level of 0. That empties the level tables on the next recalculation and leaves characters stuck. The first player level-up cut fills only row 0, so the levels after it have no energy or coin values. The money needed for a partial level rounds down to whole multiples of the row's experience, so most partial levels show 0. Each of these should give a usable value: a real cap, filled rows, and a proportional cost.

When ResizeSubRarity grows the array, the existing caps keep their slots, but every added slot is set to 0. The comment already admits the result: a 0 left as the last cap makes the next recalculation build empty tables. The fix I prefer is to have each new slot copy the cap before it. That keeps the caps non-decreasing and means the last cap is never 0. Asking the designer for new values is not an option here, since this is an automatic resize. Copying only works if at least one old slot exists, because slot 0 reads index -1 otherwise. The oldSize of 0 case needs a look. A test should resize to 6 sub-rarities, recalculate, and check that LevelCutTable is not empty. The expected count is 80.

In RecalculatePlayerLevelUpCuts, the branch for cut 0 writes row 0 from the raw grow values and then stops. The other cuts extend the table with multiplied growth, so the rows from cut 0's FirstLevel up to the next cut stay at defaults. I'll reuse the same accumulation the other cuts use. Each row j-1 adds the grow value times PlayerLevelCutSoftCoinMultiplier, PlayerLevelCutHardCoinMultiplier or PlayerLevelCutEnergyMultiplier to row j-2. The loop runs until the next cut's FirstLevel, or until Count + 1 when cut 0 is the only cut, so it fills through the last row. The loop starts at FirstLevel + 1 and reads j-2, so row 0 must already hold its raw values. It does, because those are assigned just before. The test sets GrowSoftCoin to 10, recalculates, and expects row 1's SoftCoin to be 60.

In LevelAtTotalExperience, moneyToLevelUp is computed as Money * ((value - totalExp) / Experience). The integer division runs first, so with 30 left on a 100-experience row the money is 0. I'll multiply before dividing, which gives 50 * 30 / 100 = 15. That keeps integer arithmetic and avoids floats and rounding questions. A row with Experience 0 still throws, so the comment should keep saying that. For the test, LevelAtTotalExperience(5, ...) should return level 1 and money 5.

Callers need changes as well. The Character copy constructor should recompute ExperienceToNextLevel and MoneyToNextLevel from gv rather than copy them. SubRarityAdvance has to clear isMaxLevel so a raised cap can be used. AddExp should stop once it reaches the cap. CharacterProfileMenu should call SubRarityAdvance instead of incrementing SubRarity directly, and fall back to the manager's default fragment cost when the player's value is negative.